On this screen, the search for comboBox01 selections 8 through 12 builds its filter from the wrong text box. The user types into the second search box, but the query is built from the primary searchTextBox. So those search modes either ignore what was typed or filter on stale or unrelated text. Searching by these fields should use the text the user actually entered in the second search box, so that results match the input. This includes the mode that strips Vietnamese diacritics before matching.

Right now, when comboBox01.SelectedIndex is 8, 9, 10, 11 or 12, filterCondition is built from a StringPool prefix (71111, 71165, 71216, 71257, 71308), then searchTextBox.Text with single quotes doubled, then the 71158 suffix. Index 11 first runs the text through RemoveVietnameseDiacritics. The structure is fine. The fault is the source control: these modes belong to the secondary search input, and the filter keeps reading the primary box. What the user typed in secondSearchTextBox is never used.

The fix is to read secondSearchTextBox.Text in each of those five branches. The quote escaping, the diacritic removal for index 11 and the prefix and suffix strings all stay as they are. I'm not going to rework the nested if/else into a switch or add a helper here; keeping the change narrow makes it easy to review against the similar comboBox06 search block elsewhere, which gets the same correction. The branches for other indices, outside this nested section, probably really do use searchTextBox, so I'll leave them alone.

Edge cases: an empty second box now gives a filter with an empty value between prefix and suffix, the same way an empty primary box did before. Apostrophes still get doubled. For index 11, the diacritics are stripped from the second box's text. A test should fill the two boxes with different values, select each index from 8 to 12, and check that filterCondition contains only the second box's value, with quotes doubled and, for index 11, diacritics removed. I still need to check that secondSearchTextBox exists on this form and is visible when these indices are chosen.